The generated ConfSerializer write methods for our config tables (NewFunctionInfo, LeadActorLvUpInfo and the rest) refer to the integer wire type by a name that the protobuf-net build we reference probably does not expose. As a result the serializer sources fail to compile, and no config data can be written. Please make every ConfSerializer write path build against the library we actually ship. The bytes each field produces must stay exactly as they are, so existing config files and the readers that consume them keep working.

Today each Write method in ConfSerializer follows the same pattern for integer members. It reads the value off the instance and calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint. It then calls ProtoWriter.WriteInt32. Strings are written only when they are not null, and integers are always written, even when zero. The methods end with AppendExtensionData. The logic is fine. The trouble is the enum member name. The WireType in the ProtoBuf assembly we build against probably names that member Variant, not Varint, so every one of these header calls fails to resolve.

The fix I want is a plain rename of the member at each call site, from WireType.Varint to WireType.Variant. The field numbers, the order of writes, the null checks and the extension-data handling all stay as they are. Both names mean the same wire type, so nothing on the wire should move. A header for field 1 is still 0x08, and field 10 is still (10 << 3) | 0 = 80. The existing comments that describe the encoding stay accurate and can stay.

I considered two other routes that the code seems to invite. One is to write the literal value cast to WireType, which would build against either spelling. That hides intent in generated code that people read when they debug config loading. The other is to move to a library version that spells it Varint. That is a much larger change, and it could alter reader behaviour elsewhere. Using the name the referenced library already has is the smallest change that fixes the build.

The rename has to be complete, or the build stays broken. ConfSerializer is a partial class spread over several files. The same pattern appears in the files for BattleHeroGuidConf, CityCastleInfo, the vip/itemId/num records and the growth table, and in more files besides. Some of those use fully qualified global::ProtoBuf.WireType and some use the short form, so a search has to catch both spellings. A few of those sibling files also change how they bring the com.conf.game.protocol types into scope. I still need to check that every partial declaration lands in the same namespace, or the partial class splits in two. After that I will search the whole project once more for any leftover Varint reference.

There are edge cases to keep in mind, even though the rename should not touch them. A negative int32 is sign-extended and takes ten bytes. Zero is still written explicitly, so a reader sees 0 rather than an absent field. A null string is omitted, while an empty string is written as a zero-length field. Field numbers here stop at 14, below the point where a tag needs two bytes. None of this depends on the enum's name, only on its value, which is why the rename is safe for the data.

For tests, a round-trip on a few records should pin down the exact bytes. NewFunctionInfo with id 5 should start 0x08 0x05. A record with a field set to -1 should produce a ten-byte varint, and one with a zero int should still emit a header and 0x00. A record with field 10 or 12 set should show header bytes of 80 and 96. I would also compare the serialized output of a real config table against the bytes it had before the build broke, to confirm that existing data still reads.